Several identifiers across the codebase are misspelled: catch variables in the XML data-access code are named with "exeption", a DirectoryNotFoundException handler reuses the name meant for the ArgumentNullException, the combo-data helpers take a parameter called "comoboData", and the transaction hashtable field is "Hastable". These typos make the code harder to read and search. Fix the spelling everywhere without changing any behaviour.

In the XML writer setup, every failure is caught and rethrown as a MonexDataException carrying the exception's Message and the file. Several of those catch variables are spelled "anexeption", "unacexeption" and "ioexeption", and the attribute-writing path has "invalidopexeption". The DirectoryNotFoundException handler is also named anexeption, which reads as if it were the ArgumentNullException. I'm renaming each variable to the correct "exception" spelling. The directory handler gets its own name, dnfexception, so it follows the pattern of the other handlers. Every variable is local to its catch block, so only that block needs changing. The message and the file or name : value detail passed on stay the same.

The same cleanup covers the comoboData parameter in the currency and account combo helpers, including the recursive accountComboData call. It also covers _internalTransactionHastable, which is used in the population loop, in both rows-identity checks that abort a stale refresh, in the row assignment and in updateTransactionList. Because the field is private and those checks refer to it by name, I must rename every use together or the build breaks. No test should change behaviour; the build plus existing tests is the check.